The sales screen no longer builds against the current pellaVo framework, and neither do several sibling screens (packs, payment, zones). They refer to enum members the library no longer offers: the generic data kind, the grid button modes, the popup card kind and the message kind. The sales class also declares things that now collide with declarations elsewhere. I need the screen compiling again, using whatever the library now provides, while it keeps working as before: family, article, ticket and parked-ticket grids, the ticket and price popups, and the warnings about tickets held by other users.

The sales class, cVenta, sets itself up in its constructor. It marks itself with gsGenericDataKindEnum.Edit, builds four gsAbstractEditGridView grids for families, articles, the ticket and parked tickets with ButtonsReadModeAI or ButtonsReadMode, opens popups with CardKind.WHITE, and shows "Ticket asociado a otro usuario." and "Ticket bloqueado por otro usuario." as MensajeKind.Warning. The compiler rejects every one of these member names against the library we now reference. The fix is to map each one onto a member that exists, using the same choices the sibling screens make so the project stays consistent.

For the data kind I use Grid, which is also what the pack, payment and zone screens use. For every grid's button mode I use Normal. The library no longer tells apart the read-only, the "AI" and the hidden variants the screens used to pick, so some grids may now draw buttons differently. That is the point I most need to check on screen, especially the family strip and the parked-ticket list. For the ticket popup and both price-change popups I use CardKind.Unbound. For the two user-conflict messages I use MensajeKind.Alert, which is the nearest remaining match to a warning. The other screens use Custom for their yes/no prompts, but these two are plain notices, so Alert is the closer fit here.

Two problems in this file are not enum renames. First, the class declares a nested ChangeUserItemClickHandler delegate right above the OnChangeUserItemClick event. That delegate type is probably now declared elsewhere, and the nested copy makes the event type ambiguous. I remove the nested declaration and let the event bind to the shared type. I still need to confirm that whoever subscribes to OnChangeUserItemClick is not naming cVenta.ChangeUserItemClickHandler explicitly. Second, the class is split across parts. The other parts define custom events for tarifa and client changes, article creation, disabling and enabling the UI, the payment buttons and the forced user change. Those events need private backing fields, so I declare them with the other instance fields, typed TarifaChangedHandler, ClienteChangedHandler, CrearArticuloHandler, DisableUIHandler, EnableUIHandler, CobroButtonHandler, CobroFastButtonHandler and ChangeUserForceHandler. The field names are short and unclear. I keep them as they are because the other parts refer to them by those names, and I add a comment saying what they are for.

I also add a using alias that binds gsCore to pellaVo.WPF.gsCore. Importing pellaVo.WPF and related namespaces probably exposes more than one gsCore, and the payment and zone screens use the same alias for that reason. An alias settles it without rewriting every call site. I prefer it to fully qualifying each use.

The other screens are being changed in the same way. They move to using static for gsEnum and gsMessage and drop imports that no longer resolve. This file still qualifies its enums as gsEnum.…, so it does not need a static import. It keeps its existing imports apart from the new alias.

The main check is that the project builds. After that, I want a manual or UI test that opens the sales screen and confirms all four grids appear at their current positions with usable buttons. It should recover a parked ticket and a ticket locked by another user and confirm the Alert message appears and the window is re-enabled. It should also open both price-change popups and confirm the price still reaches the ticket through CambioPrecioButtonClick. The constructor still clears a static list, so a new sales screen should start with no leftover articles.